When high-pressure units are set to MPa, refrigeration suction and liquid line pressures show too few decimals. MPa values are small, so one or zero decimals wipes out the reading; for example, 0.414 MPa shows as 0.4. The screen, the HTML report, and the e-mailed CSV/PDF should all show MPa with enough precision to match the controller, and they should agree with each other.

Right now every MPa branch formats with F1 below an absolute value of 300 and F0 at or above it. Those numbers look like they were copied from a unit with much larger magnitudes. Real refrigeration pressures in MPa are a few units at most, so nearly every reading falls into the one-decimal case and loses most of its resolution. The comment in ReadingHelper even describes that 300 threshold. I'll follow the shape the other units already use: a small-magnitude threshold with an extra decimal near zero. For MPa that means below 3 use F3, otherwise F2. That gives 0.414 and 1.724 where the display now gives 0.4 and 1.7.

The same logic is duplicated in both functions in ReadingHelper and in the suction and liquid setters in the view models, plus two pressure-string builders in another view model. All of them have to change together, or the screen and the report will disagree. The ReadingHelper comment needs updating too. The boundary at exactly 3 falls to F2, which is fine. The test should add an MPa case, expecting "0.414 MPa" and "1.724 MPa", to the existing conversion theory. It should also assert that the ReadingHelper getters return the same strings as the HTML report, since the CSV and PDF use those getters.